In the Checkpoint component, every method that talks to the message system fetches it into a local variable named with the `m_` prefix. In this codebase that prefix marks a member field. A reader sees `m_messageSystem` inside OnEnable, OnDisable and the trigger handlers and can easily assume a shared field is being read or assigned, when each use is really a throwaway lookup. The request is to give these locals ordinary local-variable names so the naming convention means what it says. Behaviour must not change, and the same cleanup is wanted in the sibling components that copy this pattern.

Right now OnEnable and OnDisable each resolve the MessageSystem through ModelLocator.GetModelInstance, cast it with `as`, and store it in a local called `m_messageSystem`. They then add or remove HandleMessagingOnGenericMessage on OnGenericMessage. The two trigger handlers on the "startline" tag do the same lookup. One dispatches LAP_END and SET_CHECKPOINT(true) when the MainBodyCollider enters with activateFinishLine set. The other dispatches SET_CHECKPOINT(false) on exit. None of these touches a real field, yet the `m_` prefix says otherwise. That is the whole problem: a naming mismatch that misleads readers and could hide a real `m_messageSystem` field if one is ever added.

I'm only renaming each local to `messageSystem`. The code does suggest another option: hoist one `m_messageSystem` field and cache it in Awake or OnEnable. That would make the prefix accurate, but it changes behaviour. The instance would be captured once rather than looked up each call, and that matters if ModelLocator can hand back a different instance over time. It also adds state the component doesn't need. A pure rename is the smallest change that fixes the readability issue. I'm also leaving the `as` cast and the lack of a null check as they are. Tightening those is a separate concern and would change how a missing MessageSystem fails.

Each local is scoped to its own method, so there is no shadowing or collision to worry about. I should still check that no `messageSystem` field exists on the class that the new name could shadow. CollectibleManager and AfterRaceJump use the identical OnEnable/OnDisable pattern and get the same rename so the convention stays consistent. Other users of this idiom are probably worth a search. No test should change. The existing behaviour is what to pin down: subscription on enable, unsubscription on disable, and the same messages dispatched on start-line enter and exit.